Several list readers and writers in the Mirror generated network code have no resolved native method handle. This covers int lists, the AddAttr, AddSkill, AddItemSkill, TarotOnlineData, RelicOnlineData, OrbsData and ExtraEffectDataList lists, and the FlyNumIntEvent and FlyNumShortEvent lists. The reader and writer code already refers to these handles by their existing short names, so it cannot call the native routines. Messages that carry these lists therefore cannot be sent or received. Each of these routines should be looked up when the class is initialised, the same way the other readers and writers are.

Today the class keeps one static IntPtr per native reader or writer, such as NativeMethodInfoPtr__Read_WeaponSkinDataList and NativeMethodInfoPtr__Write_WeaponDataArray. The static initialiser fills each one with IL2CPP.GetIl2CppMethod. That call takes the class pointer from Il2CppClassPointerStore<GeneratedNetworkCode>, a false flag, the native method name, the return type name and the parameter type names. InitReadWriters then registers these routines with Mirror, and its comment says a type cannot be sent or received until that registration has run.

The gap is a set of list routines whose handles are never declared or resolved here. The reader and writer pieces call them through short, unclear names such as eg, eh, es through fa, and fv through fy. Because no field by those names exists in this class, those calls have nothing to bind to.

I could declare the fields under the longer NativeMethodInfoPtr_ naming that the rest of the class uses. That would mean renaming every call site in the reader and writer pieces, and I would rather not touch that code when the only thing missing is the handle. So I am keeping the short names the callers already use. I will add a summary comment on the group saying why they break the naming pattern, and resolve them in the same static initialiser, right after the existing entries, so they are ready by the time anything that uses them runs. I still need to confirm that InitReadWriters and the callers only run after the static initialiser, which is the normal case for static fields.

The signature strings need the most care, because a mismatch means the lookup fails. The readers (ReadIntList, ReadAddAttrList and the two FlyNum _Read_ methods) return "List" and take "NetworkReader". The writers return "Void" and take "NetworkWriter" and "List". Most of the new lookups use short method names such as WriteOrbsDataList or WriteExtraEffectDataListList, the last with a doubled "List". The FlyNum ones use the long generic-style names such as _Write_System_Collections_Generic_List_1_Garverel_Combat_FlyNumIntEvent. Each string has to match the native method name exactly.

Several writers (AddSkill, AddItemSkill, TarotOnlineData, RelicOnlineData, OrbsData and ExtraEffectDataList) get no matching reader in this group. I still need to check whether their readers are already resolved elsewhere or are also missing. I also need to check what GetIl2CppMethod does when a name does not match: if it returns zero quietly, the failure only shows up at call time. Callers in the other files have to use exactly these field names.

A test should check that every one of the fourteen handles is non-zero after the class is initialised. It should also write a non-empty list of each covered element type through the writer and read it back through the matching reader where one exists, confirming the elements survive unchanged. A third check should confirm that after InitReadWriters a message carrying one of these lists can be sent and received.